The planning code in the raw-materials pages, along with a few nearby pages, is hard to read. A list that holds process ids is called a part list. Loop variables have placeholder names like `_n`, `koo`, `_`, `_k` and `jjj`. Some identifiers are misspelled, such as `hiden` and `detaialfinish`. Someone reading the upstream/downstream wiring or the backward quantity fill has to work out what each name refers to. Each name should say what it holds, and the spelling should be corrected. Behaviour must not change: the same tasks, links and planned quantities as today.

In the order-total planning method, the code walks the parts involved in the orders. For each part it collects the `ProcId` of every process whose `PartOut` contains that part, and stores the ids in `partList`. It then builds one `BomTaskProc` per distinct id. The name is wrong: the list holds process ids, not parts, and the related-parts page has the same misleading `partList`.

Further down, each task's `ParentProc` and `NextProc` are filled from nested loops. The inputs are matched against all processes' `PartOut` through `_n`/`koo`, and the outputs are matched against `PartIn` through `_`/`_k`. The final loop keeps calling `g.填充前工程计划数量` on `jjj` until nothing is returned. None of these names says that the first pair is an input and an upstream process, that the second pair is an output and a downstream process, or that `jjj` is the set of tasks just filled.

I am keeping this to renames and leaving the logic alone. That means `procList`, `input`/`upstream`, `output`/`downstream` and `filled` here. On the related-parts page it means `procList` and `producers`. It also means `hidden` in the coil-entry, stock-in and registration editors, and `detailfinish` in the statistics page. Restructuring the loops or merging the duplicated hidden-field arrays is tempting. Either would make it harder to confirm that nothing else moved. The new local names must not clash with anything already in scope; `input` and `output` are not reserved words in C#.

Renaming the `detaialfinish` property is the one change that crosses into other code. Its uses in the page markup probably need updating too, and I still need to check every reference. That includes the doc comment, which I will correct so it names `detailfinish`.

In the `上级部件` walk, the local `ss` is assigned but never read, and there is a stray double semicolon. I can drop both there and rename `li` to `level` without changing what gets collected.

A test should pin down equivalence. For fixed order totals and a fixed process table, the set of tasks, their `ParentProc`/`NextProc` arrays and the filled quantities should come out identical. The editors should hide the same fields, and the related-part lookup should return the same list. Beyond that, a clean build is the main check.